Test method names in the settings tests, and in the sibling test classes for gallery, choose, drawing and small parts, begin with short codes such as S1_, S2_, G5_, C3_ or D1_. The codes are not explained anywhere in the tests, and they repeat inconsistently: two drawing tests share D1_, and several gallery tests share G5_. They add noise to test runner output and age badly as tests are added or regrouped. I want every test named purely by the behaviour it checks, with no change to what any test does.

The settings test class has methods like S1_InstanceIsTheSettingsAssetElseAFreshOne, S2_EditionIdentity, S3_DefaultLangRules, S4_LogFlagsOnlyWithLogMessages and S5_AppLinksAndInputMT. Each name is a letter-number code, an underscore, then a readable description. The description carries all the meaning. The code only groups tests by some outside numbering, and the test names never say what that numbering is. The other test classes follow the same pattern with G, C, D and O prefixes.

The trouble is that the prefixes act like indexes but behave like labels. S2_ covers four unrelated tests and S5_ covers two. In the drawing class, D1_ is on both the opening-screen test and the small-screen flag test, and G5_ is used three times in the gallery class. Anyone reading runner output has to mentally skip the code to get to the meaning. Anyone adding a test has to guess which code to give it or invent a new number. Since the descriptive part already reads well by itself, the simplest fix is to strip the prefix and keep the rest word for word.

I considered putting the grouping somewhere else, such as an xUnit Trait, a DisplayName, or nested classes per group. That keeps information nobody has asked for, and the codes have no documented meaning to carry over. Plain renames avoid inventing structure. I also won't reword the remaining names. Names like AViewBlocksTheGalleryUntilClosed_ALockTapDoesNotPick keep their internal underscore, because it separates two behaviours and is not a code.

Edge cases: once the prefixes are gone, two methods in the same class could end up with the same name. I need to check each class. In settings, the names stay distinct, for example EditionIdentity, EmptyShortIdGivesWildcardIdentifier and AppTagIsSetOnce. The three former G5_ gallery tests also stay distinct, and so do the two former D1_ drawing tests. The method bodies, attributes and helpers such as Set and Info stay untouched, so the behaviour under test is identical. Anything that filters tests by name, such as a CI filter or a script matching "S2_", would probably stop matching. That still needs a look across the build configuration before I finish.

There is nothing new to test. The check is that the suite still compiles, the same number of [Fact] methods is discovered in each class, and all of them pass as before. If discovery counts drop, a rename collided or broke something.